The "add variable" icon on the variables list control no longer builds against the current data and web-control APIs. The application id is nullable, and the old generic scope-name lookup is gone. The icon and its tooltip should work again for both application-scoped and non-application scopes.

Today the add icon's link passes `this.ApplicationId` straight into `CreateVariablePage.BuildUrl`. It builds the tooltip text with `DataDomain<VariableScope>.GetName(this.VariableScope)`. `ApplicationId` is nullable, while `BuildUrl` takes a plain value, so the call no longer fits. The generic `DataDomain<T>` lookup has been replaced by the scope-specific domain under `Data.Domains.VariableScope`. Separately, `SecuredModalHyperLink` is getting `NavigateUrl` and `ImageUrl` properties, so the existing initializer can stay as written. I only need to fix the two arguments.

I use `GetValueOrDefault()` rather than adding a null check or changing `BuildUrl`'s signature. The control is used for scopes that have no application, and a missing id then becomes 0. I assume that is how the create page treats "no application", but I still need to confirm it. A test should render the control with a null `ApplicationId` and with a real one, then check the generated link and the tooltip's scope name.